When a story line ends, the next line appears one frame late, leaving a frame with no story window on screen between lines. The next line should open in the same frame the previous panel closes, so the dialogue advances without a visible gap.

Today ProcNext starts a coroutine, ShowNextDialogue, that yields one frame before it increments DialogueIndex_ and opens the next entry. The wait exists because UIManager keeps only one story window, and the old assumption was that the closing panel still held that window until the next frame. The comment now says the panel that ended its line has already closed itself by the time ProcNext runs, so the window is free and the wait only adds a blank frame. I still need to check in UIManager that closing really frees the window at once. If it does not, the next line will probably fail to open.

I am moving the body back into ProcNext and turning the null check into an early return. The increment and the compare against DialogueList_.Count stay as they are. This also drops the coroutine, so the System.Collections import is no longer used. A test should check three things: the next line opens in the same frame the previous one ends, the last line ends the sequence as it does now, and a null DialogueList_ does nothing.